In the Outlook calendar retrieval code, the two methods that read non-recurring and recurring appointments from the current calendar folder use a loop index whose name does not describe what it counts. Anyone reading or maintaining these loops has to work out that the counter walks the 1-based positions of the filtered Outlook items collection. The loop counter should carry a name that says plainly it is the position of an item in that collection. Behaviour must stay exactly the same: same items visited, same order, same conversion and error counting.

Both RecupererLevenementNonrecur and RecupererLevenementRecur declare an int named v_numDispLoc. Each uses it to walk v_restrItems, the result of Restrict on the current calendar folder's Items, from 1 up to and including Count, casting each entry to an AppointmentItem. In the non-recurring method each appointment goes to ConvOutClaEvtEtAjouterEvtOuListeErr. In the recurring method it goes to RecupererOccurrencesDansHorizon with the horizon end pushed forward one day. The variable is only ever an index into the restricted items, but its name is unclear and reads as if it means something else. That is misleading next to a comment that explains the collection is indexed from 1.

The fix is to rename the variable to v_numItem in both methods: the declaration, the loop header and the indexer access. I rename it in place and keep the declaration at the top of each method, with the same style as the other v_-prefixed locals. I am not switching to foreach or moving the declaration into the for statement. Either of those would be a structural change on COM collections, where explicit indexing is deliberate, and the goal here is clarity only.

Edge cases are about keeping things the same. The lower bound stays 1 and the condition stays less-than-or-equal to Count, because Outlook collections are 1-based. An off-by-one slip while editing would skip the first item or throw on the last. Count is still read on every iteration, as it is now. The cast and the calls that follow take the same arguments. Since the name is local to each method, nothing outside these two methods needs to change. I should still search the file for any other use of v_numDispLoc, in case a similar loop elsewhere should be renamed to match.

No new test is needed for a rename, but existing tests of event retrieval from a fake or real calendar should still pass. Ideally they check that both the first and last restricted items are converted, with the same event count and error count as before.